When the Maximum of a DiscreteSlider drops below its current Value, the Value stays out of range. Likewise, the filled part of the track is not redrawn when Maximum or Minimum changes, so the slider can show the wrong fill. Changing either bound should clamp Value into the new range and refresh the visual right away.

Today the Maximum and Minimum change handlers do only one thing: they throw when the new bound would cross the other one. Value is left wherever it was, so lowering Maximum under the current Value produces a slider whose Value lies outside its own range. The fill is only refreshed through updateSlideVisual on paths other than a bound change. So even when Value stays valid, its proportion of the range changes and the drawn fill stays stale. My fix is to clamp inside both handlers, right after the existing check. Maximum uses Math.Min(Value, newMaximum) and Minimum uses Math.Max(Value, newMinimum), and each then calls updateSlideVisual. Assigning through the Value setter, rather than writing the field directly, probably keeps change notification consistent. I should confirm that the Value setter doesn't itself reject the value while the bound is still being applied.

The tests should pin down both effects. The first uses the example page's slider: after a tap leaves it at 100, raising Maximum to 200 should make the first column of the track grid half width. The second uses a standalone slider that sits at 20 with range 10 to 20: lowering Maximum to 15 should bring Value down to 15. The existing throw cases should still hold.